The decorate screen and the furniture edit overlay cannot be driven from the headless player. Their prefabs do not wire everything the views expect. The category and brand lists have no cell prefab, and neither does the build list. The build list's wrap content does not sit inside a clipped scroll view. The sort toggles lack their sort buttons. The edit view has no colour buttons or swatches. Separately, the `click` and `inspect` commands only take the first word as the path, so objects whose names contain spaces cannot be reached. Both should work so these screens can be exercised and checked.

Today the command loop splits each line into `parts` and passes `parts[1]` to `Find` for `click` and `inspect`. Any path segment containing a space is therefore cut short. `Find` gets a fragment and the command fails. Those two commands take only a path, so the whole remainder of the line after the command word can serve as the path. I'll take `line.Substring(6).Trim()` for "click " and `line.Substring(8).Trim()` for "inspect ". The other commands (`type`, `add`, `menu`, `set`) carry further arguments after the path, so they keep the word split. Splitting on the rest of the line would need a quoting scheme I don't want yet. The fixed offsets assume the line begins exactly with the command word and one separator. A leading space or an extra space between word and path would shift things. Trim covers trailing and extra inner-leading whitespace, but not a leading space before the command. A bare "click" shorter than the offset would throw, just as `parts[1]` did before. Whether the loop catches that still needs a look.

The larger part is prefab setup, next to the existing fixes for the character list and status bar. `DecorateView` loaded from "Views/UI/NewDecorateView" has `FurnitureGroups.CategoryCollectionView` and `BrandCollectionView` with no cell prefab. Both should use the `ElementView` component from the "ElementView" resource. `BuildView.ElementCollectionView` needs the `DecorateElementView` from "DecorateElementView". The build list's `WrapContent` has to be reparented under `BuildView.ScrollView`, and that scroll view needs a `UIPanel` so it clips like a real NGUI scroll view. Each of the four sort toggles (recent, area, cost, level) gets a `SortButton` component added to its game object. I'm patching at load time rather than editing the prefabs. That matches how the file already handles the character list and the status bar, and it keeps all harness wiring in one place.

`FurnitureEditView` needs `ColorVariationButtons` and `ColorVariations` arrays of four. A furniture view model offers four colours, and the view probably indexes them by colour. I'll look up children named "ColorVariationButton0..3" under `ColorVariationView` with the `Child<T>` helper. Each button also gets a `UIToggle`, because the view treats them as toggles. The swatch sprites "ColorVariation0..3" sit under each button. If a child is missing, `Child` will presumably fail loudly, which I'd rather have than a silent null.

Two things change alongside this. The tab controller now also activates a navigation controller's visible top controller when its tab is shown. The collection binding now selects the matching cell when the item is set from the bound side, and clears the selection on null. Without these the decorate screen would still not show or reflect state.

A test should load the decorate screen and check that `tree` lists category, brand and build cells. It should `click` a path with spaces and confirm it resolves, and `inspect` one too. It should also confirm that the edit view exposes four colour toggles with swatches.